Game mode and scene checks are written as bare numbers all over the UI scripts, for example `CoverEvent.modelType == 2` and `UISkip.curScene = 4`. Sometimes a comment says what the number means, sometimes not. Readers can't tell which mode or screen is meant, and a mistyped number goes unnoticed. The checks should read as named modes and named scenes, with behaviour left exactly as it is.

In this script, `InEndlessModel` and `EZSure` compare `CoverEvent.modelType` against the literal 2. The doc comment explains that 2 is endless mode. `EZExitYes` sets `UISkip.curScene = 4` with a trailing "//cover" comment before loading the Cover scene. The same literals appear in GamingEvent, EndEvent, GamePauseInit, LogoInit and GuideGame, so the meaning of each number has to be held in a reader's head. I'll compare `modelType` against a named mode value, `ModelType.SelectMapModel`, and assign `curScene` from a named scene enum cast to int, so the stored values stay identical.

I'm keeping `curScene` an int rather than retyping it. That way the change stays a pure renaming and any code that reads it, such as the loading logic, probably keeps working. This only holds if the enum's underlying values match the old literals: 2 for the endless mode, 4 for Cover, and likewise for the other scenes used elsewhere (0, 1, 3, 6, 8). `modelType` itself also has to carry the new enum type, and every other assignment or comparison of it needs a look. A test should confirm that each enum member still equals its old number, and that endless mode still writes `SelectedLevelIndex` and still exits to Cover.